Incoming tables bring a new-user welcome gift with its own NPC. The game's constants have no setting that says which NPC hands the gift out, so it can't be configured from data. Also, looking up which dungeons drop a given material no longer builds, because the reward type it compares against has been renamed.

The constants class inside __Datatable holds plain fields loaded from the constant table, the last one being DungeonHelpPopupShowTime. The incoming NPCData table is keyed by a string npc name, so the new-user welcome gift needs a string constant, NewUserWelcomeGiftNPCData, to name which NPC entry to use. A string fits because it matches the dictionary key type of dtNPCData. The constant table's data probably needs a matching column, or loading may fail or leave the field empty. Whether any code reads this new constant yet still needs a look.

The material-source lookup checks dtDungeonInfoList entries whose infoType is reward, rare box or monster, and compares rewardType against RewardType.item_material. That enum member appears to now be RewardType.material, so I point the comparison there. I should check that the numeric value is unchanged, so existing table rows still match. A test should confirm that a dungeon listing a given material id as a reward is still returned for that material.